The lookup-list type has accumulated many overlapping values: Combo_VALID, Combo_ALL, Combo_TREE, List, TreeList, Normal, SearchList, ThreeCol, Category, and others. Each screen picks one more or less arbitrarily, so similar pickers behave inconsistently and the set is hard to maintain. We want the list type reduced to a small, clear set: a grid-style list, plus a tree-style list for hierarchical data. Every caller should use that set.

In this column-binding block, the lookup type for a field starts as ListType.Combo_VALID. It becomes Combo_TREE for the tree-style branch case and Combo_ALL for the other branch case and for Hr_rank_id. Other screens pass their own one-off values such as List, TreeList, Normal, UseSearchForm, CheckList or DropDownOnly. The variety does not reflect real differences in what the user needs. The only distinction worth keeping is flat versus hierarchical. So I am collapsing the enum to GRID and TREE and mapping every use onto one of them. I keep the tree-style cases as TREE: the branch case here and the department cases elsewhere. Everything else becomes GRID, including the default.

I could have kept the Combo_* names and only aliased them, but that leaves the confusion in place. Some old values probably implied behaviour, and that needs a check. CheckList allowed multiple organization selection, and UseSearchForm or DropDownOnly may have changed how the picker opens. Callers that relied on that behaviour need a look so nothing is silently lost. Every reference across the solution has to be updated, or the build breaks. A test should confirm that the branch lookup renders as a tree in the tree-style case and as a grid otherwise, and that the rank lookup renders as a grid.